The settings page code-behind is hard to read and maintain. The helper that resets the main window page is misspelled as "Reassing". Some event handlers have names that don't match what they do: the handler that opens the language picker is called Handle_StopInClicked, the language picker's selection handler has a generic name, and the start-page handler has a stray "In". Several "did this setting change" checks are written as negated equality instead of plain inequality. I want the names and checks to say plainly what they do, with no change in behaviour, so future edits to this page are less error-prone.

Right now `ExitPage` works out four flags: theme, language, stats page display and downloaded page display. Language is already written as `_atStartLanguage != ...`, but the other three are written as `!(a == b)`. For these values the two forms give the same result, so rewriting them as `!=` only makes them consistent and easier to read. The rest of `ExitPage` keeps its logic. If anything changed, it updates the theme when the theme changed and then reassigns the main window page. Otherwise it goes down the other branch, whose inner else also ends in a reassign call. The private static helper that does this is spelled `ReassingMainWindowPage`. I'm renaming it to `ReassignMainWindowPage`. Only these call sites in the file use it, and since it is private, nothing outside the class can.

The handler renames need more care. `Handle_StopInClicked` guards on `_openingPicker`. Its name is unclear, and from its place in the file it opens the language picker, so `Handle_LanguageClicked` fits. `Handle_SelectedIndexChanged` reads an `AvailableValue<string>` from the sending `Picker`, which is the language selection, so it becomes `Handle_LanguageSelectedIndexChanged`. `Handle_StartPageInClicked` becomes `Handle_StartPageClicked`. These handlers are probably hooked up by name in the page's markup, not subscribed in code. I still need to check the matching markup file and change every `Clicked` and `SelectedIndexChanged` attribute to the new names. If I miss one, compiled markup fails to build, or at runtime the handler is simply never found. I also need to search for any other references to the old names.

I'm keeping this as renames only, and not restructuring the picker handling or merging the handlers. That keeps the risk low. For checking, the page should still build with the markup bindings intact. Tapping the language and start-page rows should still open their pickers. Picking a language should still update the selection. Leaving the page after changing the theme, language or either tab option should still refresh the main window. Leaving it with nothing changed should still follow the other path.